In Collect the Candy and Explode the Candy, taps still count after the game is paused or the timer runs out. Tapping a box or jewel behind the pause panel, or after the time-up panel appears, keeps raising the score. The board should ignore taps in both states so scores stay fair.

Both game scripts already have a `clickable` flag that gates taps. However, the timer-expiry branch, where time is clamped to 0 with `SetTimeText` and `timerOn` is cleared, never resets it. The pause toggle also only flips `timerOn` to false. So a tap while paused or after time is up is still handled and scored. I set `clickable = false` in both places, in CollecTheCandyScript and in ExplodeTheCandyScript. An alternative is checking `timerOn` in each tap handler, but `clickable` is probably already the single gate. Resuming from pause likely runs through the countdown path, which should turn `clickable` back on. I still need to confirm that, because the tests require taps to work again after resume.

In the Collect test, a tap while paused must leave `currentScore` at 105. After `TimeUp` a tap must leave it at 24 * 105. Explode gets matching checks for paused and time-up taps.